When a battle config key such as SymbolMoveTime, LastHurrahScoreFactor or HintTime is missing, the value silently drops to zero instead of keeping its serialized or local default. Symbol moves then finish instantly, Last Hurrah scores become zero and hints fire immediately. A missing key should leave the existing value untouched.

Today every caller passes its field or local to BattleConfigs.TryGetValue as an out argument. An out parameter must be assigned on every path, so a lookup miss writes default(float), which is 0. The initial values are thrown away: moveTime = 0.5f in CardStateController, scoreFactor = 1 in ScoreManager, and the serialized moveTime, symbolApexScale and symbolMovePitch on Symbol. The Symbol comment already warns that a moveTime of 0 makes the move finish on its first step, so a single absent key gives a visibly broken animation. A zero score factor probably zeroes the Last Hurrah score.

Checking the return value at every call site would work, but it is repetitive and easy to forget. I'd rather switch the helper to take ref and assign only on a hit. The caller's current value then becomes the fallback. That means changing the TryGetValue signature and every caller, including ones in files I still need to look through, because out and ref are not interchangeable at the call site. With ref, each argument must be definitely assigned before the call. Fields are, and the locals shown are initialised, but other callers need checking. Tests should pin two cases: a missing key leaves 0.5f and 1 unchanged, and a present key still overwrites the value.